Holding the horizontal move key makes a grounded character in SellerioMoveKeys move at a fixed rate, no matter what its moveSpeed setting is. The configured moveSpeed should control walking speed, so that designers can tune how fast characters walk.

In SellerioMoveKeys, when groundColliders is non-empty, the velocity is built from moveDirection times axisHorizontal alone, and a jump then overrides velocity.y with jumpSpeed. moveSpeed never enters that product, so a full axis input gives a speed equal to the length of moveDirection, probably one unit per second, and changing moveSpeed has no effect. The fix is to multiply the horizontal velocity by moveSpeed. Jumping stays as it is, because velocity.y is still set from jumpSpeed after the horizontal part is computed.

A test should pin down the distance walked. I place a body at z = 2 with gravity off, standing on a box collider so that it counts as grounded. I set Horizontal to 1, run for one second, and assert that x lands between 4.5 and 5.1. That assumes moveSpeed defaults to about 5. The range leaves room for startup frames and physics stepping, but it is far from the value you get without moveSpeed.